In the drop-down image button, the selected item's text jumps up or down when only part of the control is repainted. The text should be drawn at the same vertical position no matter how large the invalidated area is, so that partial repaints don't leave it misaligned or smeared.

When the selected item has text, the drawing code measures it with ControlStyleUtils.UIFont. It then places it horizontally at drawingRect.X, but vertically it centres it on clipRectangle. The clip rectangle is whatever region the paint call was asked to refresh. On a full repaint it probably covers the whole control, so the text looks right. On a partial invalidation, say the lower half only, the midpoint moves and the text is drawn somewhere else. The existing comment even notes that it centres on the clip rectangle rather than drawingRect. The fix is to centre on drawingRect.Y plus half of drawingRect.Height, the same rectangle that already supplies X and the text width. The clip should only limit what gets painted, never where things go.

A test can call DrawInnerImage through reflection twice into a bitmap, each time with the same drawingRect (5, 4, 97, 15). The first call uses a full clip of 0,0,120,23, and the second uses a lower clip of 0,12,120,11. It then compares the first non-transparent row in each. Those rows must match.